The clay merge command reports success even when the merge of the selected clay objects fails. In that case nothing is deleted or replaced, so the user and any calling script get a misleading result. A failed merge should make the command report failure.

Right now the command builds a Merge from clayList and calls MergeSurfaces(true). Only when that returns Merge.MergeResult.Succes does it do any work: it takes merge.Result, replaces the first object in clayoosList with fusionClayoo, and deselects it. When the merge returns anything else, the if block is skipped and control falls through to the final return of Rhino.Commands.Result.Success. The comment above the call even admits that the command "still reports success". Nothing in the document changes, yet Rhino and any macro see a successful command.

The smallest fix is an else branch that returns Rhino.Commands.Result.Failure, which leaves the success path as it is. I could print a message as well, but reporting the correct result is the actual need. I'll rewrite the comment so it says the command now fails. A test should check that a non-OK merge returns Failure and leaves the document unchanged, and that a successful merge still returns Success.